The proxy setters in this file that pass one float to the native engine do not have matching native entry-point declarations. That covers the audio reverb zone and audio filter properties, the webcam requested frame rate, the mixer snapshot transition, and the particle emitter and animator values. Without those declarations the proxy layer cannot reach the engine for these calls. Each such call needs a correct native binding, with the same calling convention and error-result reporting as the other proxy files. A native failure must still come back as a managed exception.

The proxy methods in this file wrap engine calls that take an object pointer and one float. That covers the AudioReverbZone, AudioLowPassFilter, AudioHighPassFilter, AudioDistortionFilter, AudioEchoFilter, AudioChorusFilter and AudioReverbFilter properties, WebCamTexture's requested FPS, AudioMixerSnapshot's TransitionTo, ParticleEmitter's size, energy, emission and velocity properties plus Simulate, and ParticleAnimator's size grow. The existing method bodies follow a shape I can see at the end of the class. After the native call, a failure path frees the retained handle through WinRTBridge.GCHandledObjects.FreeRetainedGCHandledObject and then throws pinvokeException. What this file lacks is the extern side those calls need.

I am going to use the pattern the other proxy files are adopting. Each file gets a nested internal unsafe static partial class named PInvokeCalls. It holds DllImport("*") declarations with CallingConvention.StdCall, and every declaration ends with an out System.Int64 __result__ parameter. That trailing value is probably how the native side reports an exception back to managed code. Binding to "*" resolves the symbol from the image the app is linked into, not from a named library. Because the class is partial, each file keeps its declarations next to the code that calls them, and they still merge into one PInvokeCalls type. That only works if the enclosing class is also declared partial under the same name in every contributing file, so I still need to check that. I also need using System.Runtime.InteropServices at the top of the file for DllImport. The attribute arguments already spell out the CallingConvention in full.

I choose per-file partial blocks over one central declarations file. A single file would collect hundreds of unrelated externs and make merges painful. Splitting them keeps each group of bindings next to the proxy methods that use them.

Every signature here is the same: System.IntPtr self, System.Single, then the out result, all returning void. Float is blittable, so no MarshalAs attributes are needed. That differs from the booleans elsewhere, which need UnmanagedType.U1. The parameter names paramValue, timeToReach and deltaTime do not affect marshaling, but I keep them readable. The risky part is the entry-point names. Each one must match the native export exactly, casing included. For example, AudioReverbZone uses PropHFReference and PropLFReference while AudioReverbFilter uses PropHfReference and PropLfReference. I have to copy each name from the native side and not normalise it. A mismatch would only show up as a missing symbol at link or run time.

I also need to check that the name at each call site in this file matches a declaration exactly, including the Custom_Prop versus CUSTOM_ prefixes. AudioMixerSnapshot_CUSTOM_TransitionTo and ParticleEmitter_CUSTOM_Simulate are method calls, not property setters. I also need to make sure no other file declares the same extern name inside PInvokeCalls, since a duplicate would not compile.

For testing, the build must compile and link with every symbol resolved. Setting a value, such as an echo filter's delay or a reverb zone's decay time, should reach the engine and read back unchanged. Calling ParticleEmitter.Simulate and AudioMixerSnapshot.TransitionTo should complete without error. A test should also force a native failure on one setter. It should confirm that a managed exception surfaces and that the retained handle is freed on that path.